A projectile currently decides whether an enemy "remover" cancels it by checking the remover's team against the local player's team, not against the shooter's team. On other clients this gives the wrong result. Removal should depend on whether the remover's owner and the projectile's owner are on opposing teams, so every client agrees.

In DirectBullet's OnTriggerEnter, a collider tagged "remover" destroys this bullet when two things hold: its TargetedBullet's Source is a different object from this bullet's Source, and that Source's Controller.team differs from GameManager.GetInst().LocalPlayerController.team. The second check depends on which client is watching. For a bullet fired by someone on the local player's team it works. For a bullet fired by an enemy, an enemy remover won't cancel it, and a remover from the shooter's own team will. So clients can disagree about whether the same bullet survives.

The fix is to compare against Source.Controller.team, the shooter's team, and leave the same-source check alone. This bullet already holds Source, so no new reference is needed. The same local-player comparison appears in the other projectile scripts, and each should use its own owner reference instead (Weapon.Character, owner, caster, Skill, p_25, p_22 and others). I still need to check that every one of those references is set before any trigger can fire. A test should fire a bullet from the non-local team into a remover owned by the local team and confirm the bullet is removed.